Under Mono, closing the price-list window (Form_Cennik) by confirming a selection or pressing Cancel does not give control back to the window that opened it. The caller stays blocked. The dialog must end its modal session on both paths, and confirming must still report OK to the caller.

Right now both exits from Form_Cennik only call Me.Dispose(). The confirm path sets Me.DialogResult = DialogResult.OK first, so a caller on .NET sees OK. Button_Anuluj_Click calls Dispose alone. On .NET, disposing a modal form ends ShowDialog. Mono apparently does not leave its modal loop on Dispose by itself, so the caller's window never comes back. This probably also affects the UI-thread test harness that answers dialogs from a timer.

I'll call Me.Close() before Me.Dispose() on both paths. Close ends the modal loop, and DialogResult is already set, so the caller still reads OK. Keeping Dispose preserves the current cleanup. Dropping Dispose in favour of Close alone would also work, but it would change object lifetime. Other forms that close only through Dispose probably need the same look.

A test should open the price list modally, select an index and confirm, then check that ShowDialog returns OK and control returns. A second test should press Cancel and check the same return of control.